Computer archers aim badly when there is wind. The wind-aware aim in Ballistics does not turn the shot against the wind, so an arrow that drifts with the wind for its whole flight misses. A target out of reach should simply give a zero direction, with or without wind. Archers need to hit reliably in windy stages.

Today, ComputeDirectionForMovingTargetWithWind predicts where the target will be and gets a static aim from ComputeDirectionForStaticTarget. It then computes the flight time and the wind displacement over that time, and rotates the aim about Vector3.up by the angle between the line to the target and that line plus the drift. The rotation's sign comes from the z component of the cross product. For a turn about the up axis, that is the wrong axis: the y component tells left from right. So the correction can go either way, often along the wind instead of against it.

When the target is out of reach, the static aim is zero. The code still goes on to compute a duration and rotate, which probably gives nonsense. I return zero at once in that case and read the sign from .y, so the arrow is turned away from the drift. A test should take a nearby target with a sideways wind, use gravity from a placed LevelsManager, and fly the arrow the way ArrowControls moves it: straight at release speed, plus gravity, plus wind times the flight time. At the target's distance the arrow should land within 0.1 of the target. A target 1000 away at speed 20 should still give zero with wind.